When the request for the user's initial Facebook details fails, for example on a network error, the login never finishes: the callback that reports the logged-in user is not called, so the game stays stuck as if nobody signed in. A failed details request should still complete the login.

API_GetInitialUserDetails takes an id, a PicDetails, a login callback and two further arguments, and issues a details request. Its response is handled by the private InitialUserDetails, which receives an FBResult. When that result carries an error, the handler probably bails out early, so the callback given to API_GetInitialUserDetails never runs and whoever waits for the login hangs. I want the error path to still call that callback with the FacebookUser itself. The user then counts as signed in with whatever details it already has, rather than the failure being treated as a logout. The success path should stay as it is.

For the test, the other calls made by the real request are hard to steer. So I call API_GetInitialUserDetails to register the callback and then clear the captured user. Next I invoke InitialUserDetails through reflection with an FBResult holding an empty body and the error "Network error", and assert that the callback received the same user instance.